Several places that record 3D undo/redo steps, such as adding a ceiling board, wall or waist-line textures, and doors, windows and holes, pass only the arguments they have. The overloads of CHous3D_UndoAndRedo.InsertOperation make them spell out every trailing value, including an edit JSON string most callers never have. Some of these calls don't match any overload as written. Others, padded with bare nulls, could resolve to the wrong overload. I want these recording calls to build and to land on the overload meant for each operation, so every edit still creates its undo entry.

Today every 3D overload of InsertOperation takes its trailing parameters as required, apart from the last list or HouseProAround argument on a few of them. Nearly all of them take an editJsonStr that most callers never have. The wall overload needs wall, product, wall-list and edit string. The furniture overload needs room, wall, product and edit string. A caller like the ceiling-board path, which has only a RoomDto, can't reach the furniture overload with two arguments. The door/window/hole calls that pass two or three values probably don't match any overload's required count either.

The fix I want is to make the trailing parameters optional with null defaults, not to add more thin overloads. The file already has at least seven overloads of this one name. Adding wrappers would make resolution harder to follow, and the bodies already cope with null inputs, since they build JSON only for what is given. So editJsonStr becomes optional everywhere. On the furniture overload, room, wall and product become optional too. On the custom-image overload, everything after the image does. On the ceiling/BoDaXian overload, the partition, product and edit string do. The legacy UndoOrRedoType overload also gets defaults from the window argument on. It keys on a different enum, so its defaults can't compete with the ThreeDUndoOrRedoType overloads.

The risk is ambiguity. Once parameters have defaults, untyped nulls can fit more than one overload. Several overloads start with RoomDto, and the second parameter decides between them: RoomWallDto, List<HouseGroupProduct> and BoDaXianDto. To keep the ceiling-board call pinned to the furniture overload, I'll pass the wall explicitly as a typed null cast to RoomWallDto. That states the intent instead of relying on which of the other RoomDto overloads happen to need more arguments.

The wall-keyed calls need the same care. The wall and waist-line texture calls now pass a wall plus four nulls. With the new defaults, that six-argument all-null shape probably also fits the overload the door/window/hole paths use, which still needs a look to confirm its exact signature. Dropping one null brings those calls to five arguments, which only the wall overload should accept. In the other direction, the AddDoorWinHole calls in DragEndCreateData get padded out to six arguments, with door, window or hole in its slot and null elsewhere. That way they keep resolving to their own overload and not to the wall one. Both sets of call sites have to change together with this file.

Behaviour inside the methods stays the same. Each ThreeDUndoOrRedoType overload still sets isRecordHave3D first, as the doc comment notes, so a call that returns early still marks the scheme changed. The legacy overload still writes the current layout without adding a history entry. Passing the wall through the five-argument form leaves proDto, wallDtoList, editJsonStr and yaoXianDtoList null, exactly as the four explicit nulls did before.

The first check is that the project builds with no ambiguous-call errors. Beyond that, a test should confirm that each changed caller records an entry of the expected ThreeDUndoOrRedoType with the right DTO captured. That means a wall entry for AddWallTexture and AddYaoXianTexture, a room entry for AddDingQiOrKouBan, and the door, window or hole for AddDoorWinHole. Undo followed by redo should then restore each one. I'll also look over the other InsertOperation callers across the project, because the new defaults could quietly shift which overload an existing call binds to.